Across the manipulation code, the chart-conversion helpers included, many methods build a value, store it in a single-use local such as retVal, res, sel, fExpr or elem, and then return that local on the next line. The temporary adds nothing. It makes the code longer and clutters every method with a name that carries no meaning. I want these methods to return the expression directly, wherever the local is only a pass-through, with no change at all in what the methods compute or return. The point is readability and a consistent style across the manipulation packages.

In this chart file there are five places where a value is assigned to a local and returned straight away. The method ending in content.setContentModifiers(convertedOnes) copies content into a retVal of type RSContent and returns that. The grid-selection method builds an RSSel through RSSel.mkGrid, passing the pointer, a grid sel pointer at column 0 and begin, and one at the last column and end. It stores the result in sel and returns it. The legend method does the same with RSChartLegend.create(true, ...createRight(), background). The serie-array method does it with RSChartSerieArray.EMPTY.add(serie). createRowNrExpr builds a FormatExpr with a local row-number expression and plain formatting, and stores it in fExpr. In each case the variable is read only once, by the return.

I'll return the expression itself in each place. In the content case that is simply content, which setContentModifiers has just reassigned. I'm keeping locals that serve a purpose: ident in createRowNrExpr, serieName and serie before the array is built, and background, which is changed conditionally before the legend is created. Collapsing those would fold real steps into one long expression and hurt readability. Only the pure pass-through temporaries go. The comment about grid selections being block selections stays above the mkGrid return, because it still explains that expression.

Evaluation order is the main thing to check, and it is unchanged. Each removed local is initialised with the same expression that is now returned, and nothing runs between the assignment and the return. The declared types match the method return types: RSContent, RSSel, RSChartLegend, RSChartSerieArray and FormatExpr. So no implicit conversion is dropped. The mkGrid line gets long, but it is no longer than the FormatExpr construction already was.

The same cleanup belongs in the sibling manipulation files: the complex text-element manip, the grouping manip and ExprMakerManipImpl, where res, elem, celem, grid, _res and detailContent follow the same pattern. Those are edited alongside this file. The main pitfall elsewhere is a local named res that is built up in a loop, as in the body-items builder. The accumulator has to stay and only the copy into _res goes. I'll look at each site rather than replace mechanically.

There is no new behaviour to test. What matters is that existing chart-conversion tests still pass, with unchanged results for the legend, the serie array, the row-number expression and the grid selection bounds. Those bounds are column 0 to grid.getColumns().size() - 1, covering the begin and end rows. A build plus the existing suite should be enough to confirm this is a pure refactor.